The daily-report test for the 内科 ward fails whenever other tests have also left discharge records for today in tb_blfzxx1. It expects exactly 1 cured, 1 improved, 1 other and 3 total. The report counts every discharge of the day for that ward, so the test should check against what is actually in the table. It should still confirm that this test's own three discharges are counted.

Right now the test clicks "B新增日报_Click", deletes its seeded rows DR01–DR03 from tb_blfzxx1, and then reads the 内科 row of TB_BLQZYRB for today. It asserts CYRS_ZY, CYRS_HZ, CYRS_QT and CYRS_ZJ equal 1, 1, 1 and 3. Those numbers only hold when this test's three discharges are the only ones for 内科 today. Other tests in the suite can insert discharges with XX_CYKB='内科' and XX_CYRQ on today, and the report rolls them all into the ward's counts. The assertion then breaks depending on test order.

I'll compute the expected counts from the table instead. That has to happen before the DELETE, while DR01–DR03 are still present. A small local helper counts rows for 内科 whose XX_CYRQ starts with today under a given condition. XX_XPH='治愈' gives cured and '好转' gives improved. "Other" means XX_XPH is none of 治愈, 好转, 转院, 未愈, 死亡 or 正常分娩, with COALESCE so null outcomes still count. 1=1 gives the total. The "other" rule must match how the report classifies, which I should still confirm against the report code. I considered cleaning up other tests' data instead, but that is fragile, and the report really is meant to cover the whole ward. To keep the test meaningful, I also assert that the total is at least 3, so our own rows are included. The KFCS, CWZYS and BRKC asserts stay unchanged.